In the stream assignment grid and the tunnel grid, the node columns can be pushed past the right edge of the grid when the application runs under Mono. This affects the master column and the per-node sink columns. The name column takes up the free space without leaving room for them, so users can't see the later nodes and can't tick their cells to assign streams or tunnels. Every column in both grids should be visible in the grid's view when the window opens. That way all nodes can be assigned without scrolling or resizing.

Today the sink columns for each node are built at runtime in two places, one for stream assignment and one for tunnels. Each starts at Width 50 and then has AutoSizeMode set to ColumnHeader. The designer-defined master columns, Master and datagridTunnelColumnMaster, also use ColumnHeader. The name column fills the rest of the grid. Under Mono, the fill width seems to be worked out without subtracting the columns that size to their header. So the fill column grabs the whole view, and the header-sized columns land beyond it. On .NET this probably doesn't show up, which would explain why it went unnoticed.

I could try to work around Mono's fill calculation, for example by computing the name column's width myself or turning off fill. But that means resizing logic on every layout change. The simpler fix is to stop auto-sizing these node columns at all. I'll set AutoSizeMode to None on the master columns and on both places that create sink columns, so every node column is a fixed-width column. The sink columns already get Width 50, and fixed widths are presumably counted correctly in the fill calculation. The trade-off is that a long header, such as a node shown by name when AudDispByName or TunnelDispByName is on, could be clipped at that width instead of widening. That seems acceptable next to columns being unreachable. I'll put a comment at the first sink-column site explaining why the width is fixed, so nobody switches it back to ColumnHeader.

I still need to check the master columns' designer width and any other place that might reset AutoSizeMode. That includes code that rebuilds the columns when the display-by-name option changes.

For tests, the existing stream and tunnel system-window tests already create two slaves and then click cells. After fetching each grid, they should pump the message loop with Application.DoEvents and assert that every column reports Displayed. That covers the name, source, master and both slave columns in one grid, and the ID, name, down, up, master and slave columns in the other.